Radar arrows for targets behind the camera disappear too often. A target behind the camera only gets a marker when it lies outside the central blind-spot range on both axes at once, so targets behind and roughly centred on one axis show nothing. Only targets inside the central square should be hidden.

The marker condition accepts any point with vec.z above zero. For a point behind the camera, it currently requires vec.x to fall outside the band 0.5 ± blindSpot/2 and also requires vec.y to fall outside that band. That describes the four corner regions around the square, not "everything outside the square". The comment says only points inside the central blindSpot square should go without a marker, so the x and y tests are combined wrongly. A point behind the camera with x near 0.5 but y far off-centre is skipped today, even though it is clearly outside the square.

The fix is to join all four bound checks with OR. A behind-camera point then gets a marker as soon as it leaves the square on either axis. The comparisons are strict, so a point exactly on the square's edge still counts as inside and gets no marker. Points with vec.z exactly zero match neither branch and stay unmarked, as they do now. A test should place a behind-camera target centred in x with y outside the band and expect an arrow. It should also check that a target inside the square still gets none.